When a FastBoot setting stored as a choice index is saved, the value the firmware holds does not match what was picked. Reading it back gives a different index. Saved index-based settings should read back exactly as written, so the UI and firmware stay in agreement.

On the write path, Info.CurrentValue comes in as a UI index. For any index of 2 or more, the code adds one when bAutoOption is set and adds another when bNormalOptionExistence is set. The comment says this "mirrors" the read-side offset, but a mirror is the wrong idea. The read side already shifts raw firmware values to make UI indices, so the write path has to undo that shift, not apply it a second time. Adding here pushes the stored value further off, and a read-back returns a different index. The fix is to subtract one for each flag instead, and to reword the comment to say the code undoes the read-side offset. Indices 0 and 1 still stay unshifted, which matches the existing "current_value >= 2" guard.

A test should save CurrentValue 3 for one application ID through SetData, then read it back through the retrieval path and assert that it is still 3. To make that read-back work, the test helper probably has to stop creating a new EasySetupComWrapper on every Retrieve, so the same wrapper is used for both the write and the read.